The image text block refers to the indentation type by the partial name `Report.Indents`. How that name resolves depends on which types and namespaces are in scope, so it can break or bind to the wrong thing as usings and type names elsewhere change. The block should always, unambiguously, use the report `Indents` type without changing behaviour.

The `Image` block in `Infragistics.Documents.Reports.Report.Text.Blocks` stores an `_indents` field, takes an indents argument in its constructor and exposes an `Indents` property, all written as `Report.Indents`. That partial name resolves through the enclosing namespaces. A type or alias called `Report` or `Indents` closer in scope would probably capture it. The same fragility appears in the sibling `Atoms.Image`, `Frame`, `CharFrame`, `ImageFrame`, `FirstLetter` and the `AddContent` overloads, so they all need the same fix.

I will spell out `Infragistics.Documents.Reports.Report.Indents` everywhere. A `global::` prefix would also work, but the file already names `Infragistics.Documents.Reports.Graphics.Image` in full, so the fully qualified form matches the existing style. Adding a using alias in each file is another option, but it spreads the fix around. Nothing else in the class changes: the constructor still passes `Text.DefaultStyle` and the hyperlink to the base. The check is that the project builds and that image blocks keep returning the same indents they were given.